When a section form opens with an automatic reporting system and is not multi-section, the reporting link starts about a second later on a thread-pool thread. It then touches the form and its controls off the UI thread, which risks cross-thread errors or erratic UI behaviour. The link should start on the UI thread, keeping the short delay.

Right now the form calls Activate and then checks that ReportingSystem is not Manual and that the section status is not MultiSection. If both hold, it uses Task.Run with an async lambda that awaits a one-second Task.Delay and then calls LaunchRRS. Task.Run starts the lambda on the thread pool, and there is no captured context to come back to, so LaunchRRS runs on a pool thread even though it touches the form and its controls. The old comment even says so. WinForms controls need UI-thread access, so that is the bug.

I'll keep the one-second delay so other section forms opening at the same time can still register their users first. The change is to chain LaunchRRS onto Task.Delay with ContinueWith, passing TaskScheduler.FromCurrentSynchronizationContext. That only works if this code runs on the UI thread with a WinForms context installed, and it probably does because it sits next to Activate. Otherwise FromCurrentSynchronizationContext throws. Another option would be an async method awaiting Task.Delay directly, but this one-line form keeps the fire-and-forget shape. Exceptions from LaunchRRS still go unobserved, just as before. I also need to fix the comment. A test should check that LaunchRRS runs on the thread that opened the form, after the delay.